The save/load code for sidequest progress, and the sidequest reward logic, still goes through the old `derp` helper and `TallaLor.Game` statics. They should use the shared global game state and the reader/writer extensions the rest of the project is moving to. Save and load must keep working, and reward gating by difficulty must behave as before.

At present this file reads and writes the `kills` and `quests` maps with `derp.smart_read(b, b.ReadString, b.ReadInt32)` and `derp.smart_write(b, ..., b.Write, b.Write)`. `complete_quest_level` compares the quest's difficulty label with `TallaLor.Game.options._difficulty` and pulls unlocks from `TallaLor.derp.party`. The party file is being moved over in the same way: its item, weapon and armour maps go through `b.binary_read(...)` and `map.binary_write(b)`, and troop and sidequests come from `Globals`. So I am switching this file to the same pattern. That means `b.binary_read(b.ReadString, b.ReadInt32)` for reading, `kills.binary_write(b)` and `quests.binary_write(b)` for writing, and `Globals.game_options` and `Globals.game_party` for the lookups.

The main risk is the byte layout. Old saves were written by `smart_write`, and I still need to check that the extension writes the same count and key/value order that `smart_read` expected. The writer no longer gets explicit delegates, so I need to confirm it picks the right `Write` overloads for string keys and int values. The early return on a difficulty mismatch stays as it is. A round-trip test should write a populated `kills`/`quests` pair and read it back. A second test should confirm that a quest with a non-matching label grants no reward.